HT02 sensors can write the unscaled reading #2 setting (parameter 47), but reading it back returns -99 on a single-mode, unrestricted sensor. The read gate leaves HT02 out while the write gate includes it. An HT02 should read back the value it was allowed to write, so configuration tools show the real setting and not a not-applicable marker.

Right now ReadUnscaledType2 asks the sensor for parameter 47 only when customconfigs is HPORBPOST214, HPORB2, HL01, HM07, HP03 or HPSE2, or when the sensor is mode-restricted or in multi-mode. In every other case it stores and returns -99 without contacting the sensor. WriteUnscaledType2 takes the same list plus HT02, and its comment says so. The result is a write that succeeds for HT02 and a read that reports the setting as not applicable. The sibling unscaled-type read in the other file has the same gap.

One alternative is to drop HT02 from the write. That would stop HT02 from writing this value, which the write gate allows now. The comment on the write says the read is the stricter side, so the right fix is to add HT02 to the read gate. That makes the two gates identical, and I'll reword the write comment so it no longer describes a difference. The -99 path for all other models stays as it is. A test should probe an HT02, write unscaled types 2 and 3, and confirm both reads return those values rather than -99.